When the fixed-delay mode is selected and the delay box holds text that is not a non-negative whole number, recording a macro loses keys. Each press or release should still be recorded, with the delay treated as 0, so a bad entry no longer drops input.

In radioState 2 this handler builds the delay entry from Convert.ToUInt32(delayTime.Text). Empty, non-numeric or negative text makes that call throw, so the delay item is never set up. The existing comment says the whole press is skipped. The user sees keys disappear from the macro without any warning. I'll switch to uint.TryParse and use 0 when parsing fails. Valid input is still normalized, so "0100" still becomes "100". radioState 1 and the other-state branch stay untouched.

Rejecting the press or showing an error would interrupt recording, and 0 is a neutral delay. The same conversion is used in other recording handlers, including the append and insert paths, and they probably all need the same fix so they behave alike. Their comments that describe the throwing also need updating. Tests should cover "0100" giving "100", and "abc", "", "-5" and a value too large for a uint each giving "0" with the key entry still added.